The image-display code carries casts that do nothing, such as converting a Bitmap to Image before assigning it and wrapping results that are already double in (double). They clutter the code and draw compiler and analyzer notices about redundant casts. I want them cleaned up without changing how images are drawn, swapped or sized, so the real conversions stand out to readers.

The overlay routine builds a Bitmap btmp, disposes its Graphics, and assigns it to pictureBox1.Image through an (Image) cast before disposing the old image. Bitmap derives from Image, so that cast is an implicit upcast and can go. In the sizing code, the comment already says nullx / ratio divides an int by a double. Because ratio is a double, that quotient is already double, and so are pictureBox1.Width / ratio and ratio * pictureBox1.Height. The (double) wrappers around them change nothing that Math.Round receives, so removing them keeps the rounding and the (int) truncation of the rounded value the same. For graphiczoom, the outer (double) is redundant. The inner casts on pictureBox1.Height and pictureBox1.Image.Height are different. Without at least one of them the division would be integer division and the zoom would collapse to a whole number, so I keep them.

The same kind of tidying applies elsewhere. Another file has a Graphics.FromImage((Image)bit2) call and a matching assignment of bit2 to the picture box, and a further file has (byte)0 literals plus null assignments made just before the same fields are reassigned. Those edits are small and sit apart from this file's logic. Nothing here should change behaviour. A check worth keeping is that the picture box width, height and graphiczoom stay identical for a few image and panel sizes, including the case where nullx / ratio lands exactly on nully.